This form's code is full of casts and conversions that do nothing. Skill lookups assigned to the numeric up-down controls are wrapped in explicit decimal casts. Ore-amount calculations are wrapped in double casts. A string read from the saved ship XML has ToString called on it. All of this makes the long per-ship switch and the amount calculations harder to read, and it draws redundant-cast warnings. I want the noise gone, with identical behaviour: the same skill levels shown, the same ore amounts computed, and the same ship restored on load.

Right now every place that fills a skill control casts the result of GetSkillValue to decimal before assigning it to the control's Value. That covers skillorelevel, the six refining, trade and related controls, and skillflylevel in each case of the ship switch. The amount code in the mining-properties path wraps whole arithmetic expressions in a double cast. Examples are ComputedAmount divided by ainfo.Volume, and the adjusted-minutes and cargo-room conversions divided by the volume. The ship-loading code calls ToString on node.Attributes[1].Value before putting it into comboBox2.Text. None of this seems to change any value. It is clutter repeated a dozen times in the switch alone.

The main thing I have to confirm is the return type of PlayerInfo.GetSkillValue, for both the two-argument overload and the one-argument one used for skill 22536. Dropping the decimal cast only compiles if that type converts to decimal implicitly. It probably returns an integer type or decimal already, and I expect that because nothing else in the project needs to change with this. If it turned out to return double or float, the cast would be doing real work and would have to stay. I'll check the signature rather than assume, and the compiler will catch it if I'm wrong.

The double casts need a second look, because a cast around a division can hide integer-division concerns. Here the cast wraps the whole quotient, so it runs after the division has already happened. It could never have turned integer division into floating-point division. Whatever type ComputedAmount / ainfo.Volume has, assigning it to converted gives the same value with or without the outer cast. In the two Convert.ToDouble branches, the left operand is already a double, so the expression is double throughout. I won't move or add casts inside the expressions. That would be a behaviour change, and this work is meant to be purely cosmetic.

The XML case is simpler. An XmlAttribute's Value is already a string, so ToString on it only returns the same string. The one difference would be a null Value: ToString would throw, while the plain assignment would set the combo box text to null. Attribute values read from a parsed document are normally not null, and a missing attribute would already fail at the Attributes[1] index. So I don't expect this to matter in practice.

Nothing else needs touching. The numeric controls still get the same numbers. If a skill level falls outside a control's Minimum or Maximum, it fails exactly as it did before, because the cast never clamped anything. The rest of each switch case stays as it is: skillflytext, specabilitybonus, and the ComputeFlySkillBonus calls with their true or false arguments.

For checking, the key point is that nothing observable changes. A test should load a PlayerInfo with known skill levels and assert that each skill control and skillflylevel, for a barge, an exhumer, a frigate and a cruiser, shows those levels. It should run the three amount paths, computed, adjusted minutes and cargo room, with fixed inputs and assert that RoidAmount's text is unchanged. It should also load a saved ship file and confirm that comboBox2 gets the stored ship name.